The computed world x of the board space centre is off. It divides each panel's width by the sum of the left panel, board space and bottom panel widths, which overcounts. The bottom info panel spans the full screen width, so proportions should come out relative to it, letting the camera centre on the board correctly.

The method looks up the left panel, the board space and the bottom info panel as RectTransforms, then sets totalWidth to the sum of all three widths. It divides the left panel and board space widths by that total to get proportions, multiplies them by a world distance, and returns the board centre relative to the camera midline. The bottom panel, though, already spans the whole layout width. Adding it to the other two counts the same horizontal space about twice, so both proportions come out too small and the board centre lands too far left.

The fix is to take the bottom panel's width alone as the denominator. I keep the rest of the arithmetic as is and update the comment so it names the full-width bottom panel and not the summed widths. This depends on the bottom panel really stretching edge to edge. If it ever gets margins, the proportions drift again. A test should check that with leftPanel plus boardSpace widths equal to the bottom panel's width, the result matches the board's actual on-screen centre.